When a behavior's BindableColumns is set before the behavior is attached, for example by a XAML binding that resolves early, those columns never reach the DataGrid. It should not matter whether the value arrives before or after attachment: the grid should show the bound columns either way, and should stop tracking collection changes once the behavior detaches.

Right now OnBindableColumnsChanged returns at once when AssociatedObject is null, and the comment there already admits that a value set before attachment is never copied into the grid. OnAttached only calls the base method, so nothing replays that value. Bindings often resolve before Attach runs, so this is the common case. The fix is to replay in OnAttached: when BindableColumns is non-null, call OnBindableColumnsChanged with a null old value and the current collection. That reuses the existing copy and subscription logic rather than duplicating it, and the null old value probably skips any unsubscribe step. I still need to check that the method handles a null old value.

The change handler probably subscribes newValue_CollectionChanged, so OnDetaching should unsubscribe it from the current collection. Otherwise a detached behavior keeps reacting to column changes. I'll update the comment to match.

Tests should cover three things: columns set before attach appear in the grid, columns set after attach still work, and changes to the collection after detach no longer touch the grid.